The quantity checks that compare a requested quantity against the available quantity and the second limit (HKFQty or HQty) give wrong answers at the edges. When the request exceeds both limits, the reported allowable quantity is always the second limit, even when the first is smaller. When the request exactly equals one limit and exceeds the other, no shortfall is reported at all. Separately, several list and barcode lookups fail when the filter text contains an apostrophe. Users need the correct maximum allowable quantity reported, and lookups that work whatever the filter text contains.

Two near-identical quantity checks exist. One reads the second limit from HKFQty and the other from HQty, and each stores it in iIF; iKF holds the first limit. Each then compares sQty against both values with a chain of branches. If sQty is greater than both, sRelQty is set to iIF and the method returns false. If sQty is greater than iKF but strictly less than iIF, sRelQty becomes iKF. If sQty is strictly less than iKF but greater than iIF, sRelQty becomes iIF. sRelQty is the quantity the caller is told it can actually use.

There are two faults. First, when sQty exceeds both limits, the usable amount is the smaller of the two, yet the code always reports iIF. When iKF is the lower figure, the caller is told it may take more than iKF allows. Second, the strict comparisons leave gaps. If sQty is greater than iKF and exactly equal to iIF, neither middle branch matches. The same happens when sQty equals iKF and is greater than iIF. In both cases the request still exceeds one limit but probably falls through to whatever follows the chain, so the shortfall goes unreported. I need to check that tail to confirm.

The fix is to report the minimum of iKF and iIF in the first branch and to make the comparison against the non-exceeded limit inclusive in the two middle branches. Once sQty is known to exceed one limit, being equal to the other is fine, so the exceeded limit is the binding one. I am keeping the existing branch order and return values and not restructuring the chain into a single min-based calculation. That keeps the change narrow and leaves the fall-through case, where sQty fits both limits, behaving as it does today. Both methods get the identical correction so they stay in step.

The second issue is in the lookups that build an exec string for h_p_KF_GetPonderationBillMain_TempList, its _ChangeBox variant, and the four h_p_KF_ICInventory_BarCode* procedures. sBillType already goes through SqlText, but sWhere is concatenated raw inside single quotes. SqlText probably doubles apostrophes. Without it, a filter containing a quote ends the string literal early, and the statement either errors or passes the procedure something other than what the caller meant. Routing sWhere through the same helper is consistent with how sBillType is already handled and needs no change to the procedure signatures. Switching to parameterised calls would mean reworking how oCn.RunProcReturn is used across the file, which is out of scope here.

One edge case needs a look: a caller that already doubles quotes in sWhere before calling would now get them doubled twice, and the procedure would see literal doubled quotes. I should search the callers of these six methods for manual escaping and remove it where found. I also want to confirm what SqlText does exactly, so I know it only touches quotes and leaves the rest of the filter text unchanged.

Tests should cover each boundary of the quantity check. These cases are: sQty above both limits with iKF smaller and with iIF smaller; sQty above iKF and equal to iIF; sQty equal to iKF and above iIF; and sQty within both limits. Each case should check the return value and sRelQty. For the lookups, a filter containing an apostrophe should reach the procedure unchanged and return rows rather than an error.